When two fingers press the roll button of the last remaining egg at the same moment, the egg should still be used up and its button should still hide, just as with a single touch. Multi-touch should not leave a spent egg's button on screen or its count wrong.

The egg button reacts to touches, and the existing tests probably only press it with one touch. With two Began touches in the same frame, the handler probably runs once per touch. The second press could then act on an egg the first press already spent. That might push the count below its end value, start a second roll, or skip the step that hides the button. I need to read the button and egg scripts to find the exact path. The fix should make a press count once per frame, or ignore presses after the egg is gone, without breaking the single-touch path.

To pin this down, I build eggs with closely spaced thresholds and set Egg02 to 1. I mark buttons[1] as ButtonRoll02 and touch its screen point with two identical Began touches. Then I step once and run 2.2 seconds so the roll can finish. Egg02 should end at -1 and the button's y at -1, meaning it is hidden. A double-counted press would fail either check.